A reused item in the VR goods list keeps the click handlers from every earlier fill. Clicking it can load goods it showed before, not only the one it shows now. New VR tests also need to press and release the right controller's trigger reliably with "button trigger down|up". Clicking an item should load only its current good, once.

The test player's "button" command takes the kind of button from words[1] and the direction from words[2]. Today it splits words[2] on spaces and compares the first piece, b[0], with "down". I don't know how the command line is split into words, so I need to check whether words[2] can ever hold more than one token. If it is always the single word "down" or "up", the split does nothing. Comparing words[2] with "down" once, in a plain boolean, then says exactly what the command means. It also keeps the trigger branch and the button-two branch reading the same. Anything other than "down" still counts as a release, as it does now, so "up" keeps working.

The new tests drive the command directly. One holds the trigger down, moves the controller toward a wall and lets it go, then checks that the wall the ray points at gets the new wallpaper and that one other wall keeps its own. The other presses and releases the trigger on a placed sofa to open its product panel. A test should therefore pin down that "down" calls OnTriggerPressed and "up" calls OnTriggerReleased. The list fix itself belongs in the scroll view: clear the button's listeners before adding a new one on each fill.